The test method names across the BRADEMEX test suite start with "JobN_" prefixes, such as Job16_LostLinkWhilePollingStopsWithErrorBox. These numbers tie each test to an outside job list. They do not describe the behaviour, and they read badly in test runner output. The names should say only what each test checks.

In the Modbus test class, each [Fact] method name starts with a job number. Job16 and Job17 head single tests. Job18 is shared by three tests: ReplyChecks, FloatWordOrder and RetriesThenGivesUp. So the prefix is not even a unique key. The descriptive half of each name already says what the test checks, and the prefix adds only noise that has to be kept in step with an external numbering. I want to strip the "JobN_" prefix and keep the rest of each name exactly as it is. That means no rewording and no change to bodies, attributes or the reflection on modbus.maxTrial.

The other test classes use the same scheme: StartTests, LinkTests, the plot, log and setting tests, the information tab test, and the factory-mode tests Job10 to Job15. I rename them the same way in the same change so the suite stays consistent. Inside this class the names stay distinct once the prefix is dropped. I still need to check that no name collides elsewhere and that no CI filter, trait or script selects tests by the "Job" pattern. xUnit finds tests through [Fact], so discovery is unaffected. No new test is needed. Afterwards the suite should simply list the same number of tests under the new names.